The equals method of this check class is cluttered with redundant object casts in its identity check, type comparison and field comparison. They make it harder to read. Remove the noise so the method is easier to maintain, while equality results stay exactly the same.

Right now equals first checks identity by casting this to object before comparing with obj. It then compares the exact runtime types with both GetType() results cast to object, so different subclasses are never equal. Finally it calls feld.equals with other.feld explicitly cast to object. The identity cast and the argument cast add nothing. Since obj is already typed as object, this == obj is still a reference comparison, unless this class or a base defines an == operator that takes object. I'll check for that. Passing other.feld converts to object implicitly. That only picks a different method if some equals overload takes the concrete field type, which I also need to confirm.

For the type check, I cast only the right-hand side. With one operand typed as object, the comparison stays a reference comparison of the two Type instances, as it is today. Dropping both casts would switch to Type's own operator. That is probably equivalent, but it is a larger change in meaning than a cleanup should make.

A test should confirm three things. An instance equals itself. Instances of different subclasses are unequal. Two instances with equal or unequal feld values compare as expected, including the branch where feld is null.